Several identifiers across the app are misspelled or misleading, such as a local named Mpae for the map tab page and a static field Idservicee. This makes the code harder to read and search. Rename them to clear, consistent names without changing behaviour.

In the tabbed page constructor, three pages are built with titles from TabbedPageName and icons. Each gets the same tab color, and each is added to Children in index order. The map page is held in a local called Mpae, while its siblings are DPage and SPage. That typo is the only thing wrong here. I rename it to MPage so it matches the pattern. Since it is a local, nothing outside the constructor refers to it.

The same cleanup touches other files. Idservicee becomes Idservice, and any code that reads or writes that public static still needs a look so it is updated too. In TarifView, Service2 becomes ServiceProduit and Loadphotos becomes Loadproduits, because the method loads products, not photos. The selection handler's todo variable becomes service. None of this changes behaviour, so a build plus a quick check of tab order, icons and navigation is enough.